The notification sending code no longer builds against the shared contract enums. The event types, event statuses, sending outcomes and device types now use different names: Mail, Android, iOS and Web event types; Created, Error, EmailOff and PushOff statuses; Success, Error and Disabled outcomes; and a WebBrowser device type. The notification tile action helper is also no longer an extension method on the data. Mail, push and silent-badge sending should work exactly as before on the new names. A disabled channel should be recorded as switched off for that channel, not as a failure, so stored event statuses stay meaningful.

Today this utility reads event rows, sends mail or push, and writes a status back. It branches on EventType.Email and the PushAndroid, PushIOS and PushWP types. It turns each NotificationSendingStatus (Sent, Failed, Suppressed) into an EventStatus and calls Db.SaveChanges. SendMail and PushNotificationInternal return Suppressed when the email or push setting is off, Sent on success and Failed after errors. The public wrappers start from EventStatus.Dispatched and map the outcome the same way. A suppressed push is stored as FailedToDevice, which reads like a device error even though push was only switched off.

The contract now uses other names for all of these members, so every reference here has to follow. Each mapping keeps its meaning. Sent becomes Success and still maps to EventStatus.Sent. Failed becomes Error and maps to EventStatus.Error. Suppressed becomes Disabled and maps to EmailOff on the mail paths and PushOff on the push paths. Dispatched becomes Created as the starting value in SendMail's wrapper, PushNotification and PushSilentBadge. I keep the mail and push split deliberately, because a stored status should say which channel was off. The old shared Suppressed and the push-only FailedToDevice did not.

DeviceType.Web becomes WebBrowser. That touches the FCM branch in PushNotificationInternal, the web notification block, the silent-data check in PushSilentBadgeInternal, and the later tile-favorites block. The tile action helper is now called as E2M.GetNotificationTileAction(data, true) rather than on data. It still builds the same v2 click action, with the achievements list as the fallback when data is null.

I am renaming rather than adding aliases or casting raw ints, which is the other route the code suggests. The values are persisted in StatusRef and TypeRef through (int) casts, and two names for one value would invite drift. Because of that storage, I need to confirm that the renamed contract members keep the same underlying integers. Otherwise rows written before the change will be read differently. I cannot settle that from this file alone.

One edge case needs care. EventTypeToDevice maps EventType.Web to DeviceType.Windows, not to WebBrowser, and that pairing comes straight from the old PushWP mapping. I leave it as it is, but the new name makes it easy to misread, so it is probably worth checking what the Web event type now means in the contract. The background-task helper that arrives alongside runs work under the caller's account context. This file still starts the silent-data push with a plain Task, so whether it should switch needs a look. Other callers of these enums across the project also need updating.

Tests should pin down the whole outcome mapping. Mail with the email setting off, or outside production mode, should give EmailOff. Push with the setting off should give PushOff, from both PushNotification and PushSilentBadge. Thrown exceptions should give Error, and success should give Sent with SentMessage filled in. A test should check that the wrappers would return Created if an outcome were ever left unmapped. It should also check EventTypeToDevice for each push event type. Finally, a WebBrowser push should build the click action, both with and without data.